The profile screens and view models stop compiling, or compile against the wrong type, because `ILocationService` and `LocationService` resolve ambiguously. Other namespaces in scope are probably also declaring those names. Every location lookup needs to bind to the `DraveRel.Services` implementation, and stale `using` directives should go so the profile code builds cleanly.

Right now this view model declares `_locationService` as `ILocationService`, initialises it from `LocationService.Instance()`, and falls back to `LocationService.AustinTxLocation` when there is no device location. Both names are written unqualified. Among the imports, `DraveRel.Candidate.Analytics` and `DraveRel.UI.Base` look unused here, and they or other imported namespaces may also expose location types. That would make the short names ambiguous, or bind them to the wrong service. I could add an alias `using`, but the sibling profile page and view model need the same fix. Writing out the full names `DraveRel.Services.Interfaces.ILocationService` and `DraveRel.Services.LocationService` is explicit and the same in every file. I will also drop the two unused imports.

Behaviour should not change: the same singleton and the same Austin fallback feed `GetCommunityUsersOfAllLocation`. The sibling files need the same qualification, including the `DependencyService.Resolve` call and the `nameof` in the null guard. I will check that the build has no ambiguity errors and that the fallback path still returns the Austin location.